The aircraft that the scene builder puts together for driving levels from typed commands does not behave like a plausible plane. The tailplane and elevator sit inside the fuselage's box, below the wings, and the fin starts inside it too. The engines push with more thrust than this airframe seems to handle, and on water the hull settles less steadily than it should. I want the built aircraft to take off, fly level and float in a believable way. Scripted play of flight and water levels only means something if the plane itself is sound.

The builder makes a fuselage box centred at the origin and 1.4 tall, so its top is at 0.7. The wing boxes sit at height 1. The tailplane box is at height 0.5, which puts it inside the fuselage. The fin box is at 1.4 and 1.6 tall, so it spans 0.6 to 2.2 and its foot is buried in the fuselage as well. The lifting surfaces repeat those heights: the tailplane and elevator at 0.5, the fin and rudder at 1.4. So the tail's forces act at a point that makes little sense for this airframe. The tailplane also sits well below the wings instead of at or above them, which probably skews how pitch responds.

My fix is to raise the tail group. The tailplane and elevator go to 1.2, which is a little above the wing and clear of the fuselage top. The fin and rudder go to 1.8, so the fin spans 1.0 to 2.6 and sits above the fuselage. The collider boxes and the matching ControlSurface positions have to move together. Each box and its surface share a height today, and I keep that pairing. The fore and aft positions of -4.4 and -5 stay as they are, and so do the sizes, rotations, areas and deflection limits. I could move the wings down to the tail's level instead. But the flaps and ailerons are built at height 1 beside the wings, so that would ripple through far more of the setup. Raising the tail touches only the four surfaces and two boxes.

Thrust is the second problem. The engines are built at height 0.2, below the wings, and share 12000 N split by engineCount. With this much push the plane probably gathers speed faster than its surfaces can trim, and a thrust line below the lift surfaces adds a pitching moment that grows with thrust. I drop the total to 7000 N and update the comment to match. Because maxThrust is still the total divided by engineCount, a twin and a four-engine build both end up at 7000 N. Engine placement and rpmChangeSpeed stay the same. I could instead move the engines up onto the thrust axis. But their offsets come from a per-engine formula, and lowering the total changes one number.

On water, the buoyancy force PID uses a second coefficient of 0.2, while the torque PID uses 0.3. I raise the force PID's value to 0.3 so the two agree, hoping the hull bobs less when it settles. The other buoyancy settings, the yaw point and the wake particles stay unchanged. I am not sure this one coefficient is enough, and it needs checking on a real water level.

Two edge cases matter. The fin now reaches 2.6, so anything near the top of the aircraft, such as a camera offset, needs a look. The tailplane box is only 0.2 thick, at 1.1 to 1.3, so it must not overlap the fin box in a way that changes how the tag on the fuselage or the ground contacts behave. The water build tags only the fuselage as WaterCompatible, so the tail boxes do not take part in water contact either way.

A test should start a flight level with the test harness and hold full throttle with no stick input for a few seconds. It should check that the aircraft leaves the runway and holds a bounded pitch instead of flipping. A water level should show the hull settling to a steady height. Both runs should end with no exceptions logged.